The page classes in the Vine app name their template selector field `TemplateSelectore`, which is misspelled. Several methods also declare locals that nothing reads, such as an unused `showDialog` flag, throwaway `MediaDataRootObject` instances, and unread launch results. These cause compiler warnings and make the code harder to search and read. Rename the field consistently and drop the dead locals, with no change in behaviour.

In the Home page, the `ProjectDataTemplateSelector` field is called `TemplateSelectore`. It is assigned to `lstTimeLine.ItemTemplateSelector` and `lstPopular.ItemTemplateSelector` before each `IncrementalSource` is built. The same misspelled field appears in the other pages too: the popular feed, ProfilePage, the tag page, TimeLinePage, and the one typed as `ChannelPage.ProjectDataTemplateSelector`. It is a private field in each class, so the rename is local to each file. I'll rename the declaration and every use together, including the `#region` label on the channel page. Any reference I miss fails to compile, so the build checks the rename. It's still worth a search for stray references in files I haven't opened. Renaming alone is preferable to pulling the duplicated selector classes into one shared type, because that would be a larger structural change than this cleanup needs.

In Home, the `showDialog` local is set to true and never read, so I'll remove it. The app bar hint still depends only on the `ISAPPBAR` value. Removing the unused `MediaDataRootObject` locals and the unread `success` and `abc` results also changes nothing, since only the declarations go and the awaits stay. There are no real edge cases. The thing to check is that each list still gets its selector before `ItemsSource` is set, so the first items still get the ad or video template.